Refreshing NAS status in the added-NAS grid is unreliable. The per-row status checks run off the UI thread but write directly into the grid. The Refresh button is re-enabled from that same background thread. This can throw cross-thread errors or leave the button disabled, so a caller cannot tell when a refresh has really finished. The serial-number column for multi-controller units also shows the wrong value: it should list every controller's serial, comma-separated. A handle opened in the service check is never released. Refresh should update the grid safely, re-enable the button when all checks end, and show correct serials.

The status check for each row of dataGridView_NASAdded runs on a worker thread. It finds its row by matching colSn against the controller serial, then does slow network calls: GetNasSysInfo, GetIPType and the firmware and model checks. Between those calls it writes straight into the grid. It sets the row's ForeColor and fills colStatus, colModel, the firmware cell and the name and IP cells. Only the saving of nasList is guarded by thisLock. The method that joins the TT threads then sets button_refresh.Enabled itself. That is probably also off the UI thread, since it blocks on Join. WinForms controls must only be touched from the thread that created them. Today these writes either trip the cross-thread check or race with painting.

My fix is to marshal each grid write through Invoke with a MethodInvoker lambda. I want Invoke rather than BeginInvoke. It is synchronous, so the captured row index and values such as nas.Firmware, ans_name and hori_ip are read while they are current. It also keeps the cells updating in the same order as the checks. I leave the network calls on the worker thread, because running them on the UI thread would freeze the window for up to Global.CGI_TIMEOUT per call. I could gather the results and apply them in one Invoke at the end, but the early returns on each failure path make a per-write Invoke the smaller and clearer edit.

Re-enabling the Refresh button after the joins needs the same marshalling, with one more case to handle. The user may close the window while the checks are still running. In that case Invoke on a disposed or handle-less form throws InvalidOperationException. ObjectDisposedException derives from that type, so one catch probably covers both. Swallowing it there is right, because there is no button left to enable. The button's Enabled state now also serves as the signal that every status check has ended and saved its lists.

In updateAddListViewAddedNAS, the loop over registeredNas.ControllerList builds sn from n.SerialNumber. It should use the loop variable cont. As written, an ES unit with two controllers gets a column holding the same outer serial twice instead of each controller's own serial. Using cont.SerialNumber makes the value match the controllers. I should check that nothing else that reads this column, such as the colSn IndexOf match in the status check, relied on the old value.

The service-status helper returns "Service not exist" from a catch, and nothing releases ctl. It is probably a service controller holding a handle. Disposing it in a finally covers the normal return and the catch path alike. I still need to look at where ctl is created. If construction itself can throw inside the try, ctl could be null in the finally.

For tests, the ES registration test should read column 9 of the first row through the UI thread. It should expect both controller serials joined with a comma, e.g. "Q123ES000A,Q123ES000B". The refresh test should click Refresh, then wait until the button reports Enabled again, read via the UI thread. Only then should it overwrite NASInfoListAll.xml and NASInfoList.xml and click Refresh again. That pins down that the button comes back only after every check has finished saving. Otherwise a late save from the first round could overwrite the copied files. It also shows that the cross-thread writes no longer break the refresh.